When a backsight's Enabled flag is toggled, the integer written to the database is rebuilt as plain 0 or 1. Any other bits already set in the stored value are wiped. Toggling Enabled should change only the enabled bit and keep the rest of the stored value intact.

Today the Enabled setter returns early if nothing changes. Otherwise it stores wEnabled and passes mGetEnabledInteger() to mUpdateDbEnabled. mGetEnabledInteger starts from 0 and calls mConvertBoolEnabledToInt(ref result, wEnabled, 0) to set bit 0. Because it starts from 0, every other bit the stored integer carried is dropped, and the comment in the setter even records that. wProperty probably holds the integer as last read from or written to the database. If I seed result from wProperty instead of 0, the conversion only touches bit 0 and the other bits survive. This is narrower than masking in the setter or changing mUpdateDbEnabled.

This only works if mConvertBoolEnabledToInt clears bit 0 when the value is false, rather than only OR-ing it in. I still need to check that. I should also check whether wProperty is updated after the write, so repeated toggles start from the current value. The setter comment changes to describe the new behaviour. A test should store a value with higher bits set, toggle Enabled both ways, and assert that only bit 0 changes.